PSCatalogDelete always returns false, even when the delete procedure runs fine. Callers cannot tell a successful delete from a failed one. It should return true when the delete goes through and false when it throws. The sweepstakes draw delete has the same problem.

PSCatalogDelete starts with isDelete set to false. It builds the ID parameter, calls SqlHelper.GetDataTable on dbo.PSCatalogDelete, and catches any exception, logging it without rethrowing. Nothing ever sets isDelete to true, so the method returns false either way. SweepStakesDelete has the same pattern with its TID flag around dbo.DrawDelete. I plan to set the flag to true right after the GetDataTable call, inside the try. An exception skips that assignment, so the catch path still returns false. Once that holds, the doc comments describing the always-false behaviour should go.

I could instead check rows affected or have the procedure return a status. That would mean changing the procedure and SqlHelper, and "ran without throwing" is how the other save methods seem to report success. One edge case: deleting an ID that doesn't exist still returns true. A test should save a catalogue item, assert PSCatalogDelete returns true, and check that PSCatalogValueGet by ID then returns null.